The sync connection state cannot tell "not yet determined" apart from "ND recorders only", because the reset leaves it at NDR, whose summary reads "No defined." It also has no way to express connections to other recorders, or to a mix of ND and other recorders. The monitor needs distinct states for all of these so that sync playback handling can choose correctly.

Today the SyncConnectState enum begins with NDR, documented as "No defined.", and then Single and OverList. The clear routine empties SyncPlayReadyViewList and sets nSyncConnectState back to NDR. That makes the reset value the same as a real ND-recorder state, so any later check cannot tell "nothing connected yet" from "ND recorders connected". I will put a NONE member first, carrying the existing "No defined." comment, and give NDR its own summary, "ND recorders only". I will add HDR and NDRHDR after OverList rather than in the middle, so the members that follow NONE keep their relative order. Then the reset will assign NONE.

Putting NONE first shifts every numeric value by one. Any place that casts or persists the state as an integer, or relies on NDR being the default, still needs a look. The same goes for switches over the state, which may need cases for NONE, HDR and NDRHDR. Tests should check that clearing leaves the state at NONE and that NONE never compares equal to NDR. The ASMClentInfo and OperationLogLib usings look unused here, and I will drop them if the file still builds.